Paths built for file-system items always use a backslash as the separator, so on Linux or macOS the results don't match the local path format. This breaks extracting or writing items to disk there. Node paths should use the host platform's directory separator, so the tools work the same on every operating system.

NodePath builds an item's path by recursion. It returns "\\" for __RootDirectory. For a child of the root it returns "\\" plus the base name and number suffix. Any deeper item gets its parent's NodePath, then "\\", then its own name. A data stream name is added after DataStreamDelimitter when one is present. Because the backslash is hard-coded, on a Unix host these strings come out as single file names full of backslashes rather than nested paths. I'll replace every literal with System.IO.Path.DirectorySeparatorChar, including the root case. Normalizing only at the point of use would leave NodePath's output platform-dependent in a confusing way, so I'm doing it in NodePath itself.

One edge case needs care. The path now starts with "/" on Unix, so splitting it gives an empty first component. The directory-creation helper that splits on both '/' and '\\' has to skip empty names and join with the platform separator, and I'm changing it along with this. A test should check that the root gives exactly the separator and that nested items with streams produce separator-joined paths. On Windows the output should stay backslash-based as before.